The wrapper for the Skin_ultimateMelon level and its nested closure class __c__DisplayClass8_0 does not build. Their static constructors and wrapper members rely on native method and field pointers for the level's overrides (Level, SceneType, MaxWave, Name, OnBoardAwake, OnBoardStart, SpawnZombies, PreselectCards, PlantDatas and the constructor) and for the closure's current field, constructor and lambda. Nothing in the classes holds those pointers. The wrapper should compile and resolve each pointer once per class, so the skin level loads and its calls reach the game.

Skin_ultimateMelon's static constructor resolves the class pointer first, and its comment says every later lookup depends on that. It then probably fills a set of pointers by metadata token, and the property getters and board hooks pass those pointers into the runtime invoke calls. The nested __c__DisplayClass8_0 works the same way, looking itself up through the outer class. The problem is that the NativeMethodInfoPtr_… and NativeFieldInfoPtr_current names used there are never declared in either class, so the compiler reports every use as an unknown name.

My fix is to declare each pointer as a private static readonly IntPtr in the class that uses it, placed right above that class's static constructor. Readonly fits because the only assignment should be in the static constructor, and the compiler will then flag any write made anywhere else. I keep the closure's pointers in the nested class rather than sharing the outer ones. Its constructor pointer has the same name as the outer class's, but it refers to a different native method. The names have to match the existing uses exactly, including odd parts such as the doubled underscore in __ctor and the _b__0_Internal suffix.

TreasureFateLevel, RhythmGameLevelData and MaLiangLevelData's nested classes have the same gap and need the same declarations. MaLiangLevelData also needs its il2cpp_runtime_invoke calls to pass exc with out instead of ref. A unused using directive drops out in two files. A test should check that the project compiles and that each pointer is non-zero once the type is touched.